The native-interop helpers that forward typed pointers to the memory routines are cluttered with explicit (void*) casts. These appear in calls to delete, memmove, memmove_s, memcpy_s and __ExceptionPtrCopy, and in the void* returned by the Destroy* helpers. C# already converts any pointer type to void* implicitly, so the casts add noise without changing meaning, and they make the real conversions, such as casting a void* result back to char*, harder to spot. Please drop the redundant casts across these helpers and their callers. Behaviour must stay exactly the same.

Throughout Module1, typed pointers are cast to void* before they are handed to the low-level routines. FreeCharBlock, FreeAyBlock, FreeHvBlock and FreeSbyteBlock call delete((void*)_Ptr). MoveChars and wmemmove call memmove((void*)a, (void*)b, n * 2uL). CopyChars and MoveCharsSafe do the same with memcpy_s and memmove_s. The Destroy* family (DestroyVector2, DestroyBox2, DestroyCameraParameters, DestroyStory, DestroySequence, DestroyShotSpecification, DestroyToolbarItemList and others) each call a destructor routine, delete b when bit 0 of d is set, and then return (void*)b. None of these casts do anything, because C# defines an implicit conversion from every pointer type to void*.

The need is readability, not a bug. With every argument wrapped in (void*), the casts that actually matter get lost. The (char*) on memmove's result is one; void* to char* has no implicit form, so that cast is required. Another is the (AutoCam.CameraParameters*)b passed to dsw in one destroy helper, which changes the pointee type. I want those to stand out, so I will remove only the widening casts to void* and keep every narrowing or reinterpreting cast as it is. The companion files get the same cleanup: (void*) goes from Module1.dry and Module1.delete calls, (object) from GCHandle.Alloc(null) and handle.Target = str, and (ValueType) from the return statements in GetStoredHandle. The last two are boxing or reference conversions that the compiler inserts implicitly.

The main edge case is overload resolution. A cast to void* is only redundant if the callee has a single applicable signature, or if the void* overload would still win without the cast. So I need to confirm that delete, memmove, memmove_s, memcpy_s, __ExceptionPtrCopy and dry each take void* and have no sibling overloads for char*, sbyte* or struct pointers. If such an overload exists, dropping the cast would quietly bind to a different method. The GCHandle.Alloc(null) case deserves the same check. Removing the (object) is fine only if the null literal still resolves to the single-argument object overload, which I believe it does, but I will make sure the build agrees.

Return statements are simpler. Every Destroy* helper is declared as returning void*, so returning a typed b converts implicitly and gives the same value. In GetStoredHandle, returning the GCHandle where ValueType is expected boxes it exactly as the explicit cast did, and returning null is an ordinary null reference.

Nothing outside these call sites needs to change. Signatures stay the same and the arithmetic stays the same; the byte counts remain _Count * 2uL and nDestLen * 2uL. Ownership rules stay the same too, including the _mpParent check that decides whether dry is called and the d & 1u test that decides whether delete runs. The comments about the exception-pointer copy and the two-byte char size still hold, so I will leave them.

Because this is a pure syntactic cleanup, the key check is that the project compiles cleanly and the same methods are bound. A test worth having, if coverage is missing, runs a Destroy* helper with d set to 1 and again with d set to 0 and confirms the returned pointer equals the input in both cases. Another runs MoveChars or wmemmove on overlapping char buffers and confirms exactly _N characters move, so the byte scaling is pinned down. A third allocates a handle slot, sets its target and frees it, to cover the handle path.